Starting a rename on the list view crashes when no item is selected, because the code reads the first selected item unconditionally. A rename request with an empty selection should do nothing, not throw. This avoids an unhandled exception when a user triggers rename with nothing highlighted.

When the control is a ListView, the code reads SelectedItems[0].Text into dataMan.RenameOldTargetName, turns on LabelEdit and calls BeginEdit on that same item. The existing comment already says this needs at least one selected item and that SelectedItems[0] throws on an empty selection. Nothing enforces that, so an empty selection reaches the indexer and throws. I'll wrap all three statements in a check that SelectedItems.Count is greater than zero. Then with nothing selected, RenameOldTargetName stays as it was and LabelEdit is not switched on, so no stray edit mode is left behind.

I'm guarding the whole block, not only the indexer, because setting LabelEdit without starting an edit would be a half-finished state. The TreeView branch probably has a similar issue with its selected node, which still needs a look. A test should start a rename on a ListView with no selection and check that there is no exception and no change to RenameOldTargetName. It should also check that with one item selected, the old name is recorded and editing begins.